A pooled enemy that has been stomped does not come back properly. After it falls, scores and is switched off, reactivating it leaves its collider disabled, and it still counts as already dead, so it can't be landed on or scored again. Separately, a traveler with only one waypoint that is set to ping-pong and starts in reverse steps past the end of its list. Both should work: reused enemies behave like fresh ones, and single-waypoint travelers stay put.

Once a traveler has been sent to its death, the `Deactivate` coroutine waits 0.75 seconds, clears the value text, restores the font size, re-enables the shadow, and then calls `SetActive(false)`. Its comment says this leaves a reactivated traveler clean. But the fall probably disables `col` and sets `sentToDeath`, and neither is put back. So when `ActivateWaypointTraveler` brings the object back, it has no working body and the stomp logic thinks it is already dead. I could reset these in the activation path instead. However, `Deactivate` is already the place that restores state for reuse, so I'll set `col.enabled = true` and `sentToDeath = false` there, next to the text and shadow resets, and update the comment to match.

The palindrome branch has the second problem. When reverse travel reaches index 0, it sets `currentWaypoint = 1`. With a single waypoint, that index is out of range. I'll resume at 1 only when `WaypointPositions.Count > 1`, and otherwise stay at 0.

The tests need a way to trigger the fall. `FallToDeath` is probably not public, so a small `Stompable` subclass in the test file can expose it as `Stomp`. The enemy needs a sprite, an audio source, a `BoxCollider2D`, and a child canvas with `Text` and `Shadow` so the value display works. The test should check that after a stomp the enemy drops below zero, its body is disabled, and the score is 100. After about two more seconds the object should be inactive. Reactivating it should re-enable the collider, and a second stomp should bring the score to 200. For the lone waypoint, a traveler with both palindrome and reverse set should visit "0", and running it further should not fail.